When UserRechargePermission.GenerateNewKey cannot inactivate the user's current key document, it still reports success and commits the new permission record. The result is a user with a new key while the old key stays active. Generating a new key should fail and roll back whenever the old key cannot be inactivated, so nothing half-applied is left behind.

Inside GenerateNewKey, the old key document is inactivated by UserDocumentsDo.Update(trans, pUserDocValues), filtered on document type 88. The result of that call is thrown away, and the comment next to it admits that a failed inactivation only stops the commit if it throws. A returned failure, for example one from an incomplete key that lacks the document sequence number, is ignored. The rest of the flow then runs and the commit goes through. The fix I'll use is to add the update's result to values.ChildOperationResults. The commit decision and the returned IsValid probably already take child results into account. That is better than a local check with an early return, because it reuses the rollback path the method already has. I still need to confirm that ChildOperationResults really drives the rollback.

The test seeds a fresh user that has an active 'CHAVE' document of type 88 and one active recharge permission. It then calls GenerateNewKey with only USR_ID in the key. It should pin down two things: the result is not valid, and the user still has exactly one USERRECHARGEPERMISSION row, so the new-key insert was rolled back.